The form test base class is missing things the new drawing, stamp and fill tests need. A test can read a picture dot but cannot assert it with a readable failure message. It cannot start from a prepared picture. It cannot reach controls that sit on a tab page which is not in front. Without these, jobs such as the fills, bucket fill and clip-out cannot be checked as a user would do them.

The base class drives the form through reflection helpers. Pixel reads the picture's dot, and there are helpers like Set, Call and Get. The new test classes keep comparing dots against colours, including the transparent dot the picture starts with. A bare Assert.Equal on ToArgb values only reports two integers. So I want an AssertPixel that compares ARGB values and names the coordinates and both colours on failure, plus a shared None colour of ARGB 0,0,0,0. Comparing ToArgb rather than Color values matters, because a named or known Color does not compare equal to the same ARGB colour.

For pictures to work on, I could open ファイル > 開く, but that shows a dialog. The form already takes a start file. So I'll write the bitmap as a PNG to a temp path with a Guid name, set startFile by reflection, and call Form1_Load. The file is deleted in a finally block. This assumes the load reads the file fully and does not hold it open, and that needs a look. Some controls, such as patternListView, only behave once their tab is shown. ShowTab walks up Parent until it reaches a TabPage, selects it on its TabControl, and pumps DoEvents. The tests then pin down fill colours and positions dot by dot.